The tree view's drop-location names no longer line up with the helper that manages drag adorners. The helper still refers to Before, After and Into. The enum now describes positions relative to the hovered item as over it, under it, or on it. Bring the adorner helper in line with that naming so it compiles and keeps showing the same insertion and drop-into adorners.

Today the helper casts `dragInsertionParams.PotentialDropLocation` to `TreeViewDropLocation` and switches on it in two places. When removing, Before and After call `RemoveInsertionAdorner`, Into calls `RemoveDropIntoAdorner`, and OnItem has its own branch. When creating, Before and After call `CreateInsertionAdorner`, Into calls `CreateDropIntoAdorner`, and OnItem again falls to its own case. `_isInFirstHalf` is true only when the location equals Before. The enum members are being renamed, probably in the enum's own file, so that Before becomes Over, After becomes Under, and Into becomes On. OnItem keeps its name. The mapping therefore stays one-to-one, and I only swap identifiers. I don't add a translation layer or keep obsolete aliases, because the helper is a direct consumer and aliases would leave two names for the same position.

The real risk is mixing up the pairs. `_isInFirstHalf` must track Over, the old Before, and not Under. On and OnItem are now easy to confuse, yet they still go to different adorner paths. The comments still say "Before marks the first half", and they probably need updating too. Any other switch or comparison on this enum elsewhere in the project still needs a look. A test should check, for each enum value, which adorner gets created and removed, and that `_isInFirstHalf` is true only for Over.